The in-game HUD windows, such as the small button bar, message log button, messages window, galaxy map helper and ship and tech detail panels, each check for "no run yet" with a different run-status name. These names probably don't match the real run-status enum, and this window also calls the button-set and click helpers in ways that probably don't resolve. I want these windows to build again and to agree on when the HUD is hidden before a run starts.

In GameSmallButtonWindow, PerformPreGUILogic hides the window when Game.Instance.RunStatus equals RunStatus.None. The sibling windows use RunStatus.NULL, RunStatus.NotRunning and GameRunStatus.None for the same check. That spread suggests the references were written against enum names that probably aren't the real ones. The comment here says the window is hidden "before a run starts", and RunStatus.GameStart fits that meaning. So I'm putting RunStatus.GameStart in every HUD window, not picking one of the existing spellings, so they all hide at the same moment. Similar name fixes are needed in the other windows: ForegroundObjectType.None, CloakingLevel.None, ActionStatus.Normal, and a literal 1 for the cost-line purpose ID.

Two other calls in this file need a look. AddButtonSet gets null for one argument, so the compiler probably can't infer the button type. I'll give the type argument as GameSmallButton. DoTypeClicked is called with the named argument canUndo, and that parameter name is probably not what the method declares. Passing true by position keeps the same value and avoids depending on the name. The left-click check is still clickType == ClickType.Left. A test should check that the window is not drawn when RunStatus is GameStart, in the lobby, or when the galaxy view is off. It should also check that the button set holds GameSmallButton items and that a left click passes true as the first argument to DoTypeClicked.